Updating a family tree that changes its name and replaces the focus person's spouses deletes more than the spouse and children links. It also deletes the person records those links point at. After the update, the focus person or its relatives can vanish, even though they exist independently in the person list. An update should rename the tree and swap the spouse links while leaving every person record in place. Children not being replaced should also remain linked.

The tree update in the master service clears the old spouse maps before writing the new ones, and it does the same for the children maps. For each entry in oldmaps, it looks up a person through personrepository.DetachedEntities by old.PersonId and calls personrepository.DeleteNow on it. Only after that does it delete the map row keyed by TreeId. A map's PersonId is the person the relation hangs from, which is the tree's focus person. So replacing spouses destroys the very person the tree is built around. Persons are created separately and can be shared across trees, so the map cleanup has no business deleting them. I'll drop the person lookup and delete in both loops and keep only the spnrepository.DeleteNow on the map entity. An alternative is to check whether the person is still referenced elsewhere before deleting. That adds complexity for no gain, because maps are relations, not owners of persons. Whether the local `person` variable is still used elsewhere in the method needs a look.

The test builds a tree from Grand, Wife and Son, renames it, and replaces the spouse list with a newly created Second. It then asserts the new name took effect and that the current person's GenealogyName is still "Grand". It also asserts the spouse maps contain only Second, the child map still holds Son, and a tree_name filter search returns exactly this tree's id.